When a user takes a new photo for a cookbook cover page and Android destroys the page while the camera app is open, the page comes back without knowing where the captured photo was written. On return from the camera, the result handling then fails, most likely crashing on a missing file, instead of using the photo. The capture target needs to survive the page being recreated so the photo is picked up normally. If it truly cannot be recovered, the page should stay open without crashing. The file opened to read the photo should also be released after use.

The page already has a SaveInstanceState method that writes photoFile's path into the bundle under "photoFileName", and a virtual RestoreInstanceState meant to read it back. But SaveInstanceState isn't an override, and its own doc comment admits it only runs if something calls it. Nothing appears to call either method from the lifecycle. So when the activity is recreated while the camera is open, photoFile comes back null. In the camera branch of the result handling, Android.Net.Uri.FromFile(photoFile) and photoFile.AbsolutePath then run against a null field.

I'll add a real OnSaveInstanceState override that calls base first and then the existing SaveInstanceState. In OnCreate, when the bundle is non-null, I'll call RestoreInstanceState before SetContentView, so photoFile is back before anything else needs it. I'd rather reuse these two helpers than rename them to overrides, because RestoreInstanceState is virtual and a subclass might override it. I should still check that it rebuilds a File from "photoFileName" as I expect. As a backstop for a missing key or a process state I haven't foreseen, the camera branch will return early when photoFile is still null. That leaves the page open, just as a too-small photo does.

Separately, the ParcelFileDescriptor from ContentResolver.OpenFileDescriptor is never disposed, so I'll hold it in a using declaration for the scaling call. A test should recreate the activity with the camera pending and check that the returned photo is processed. It should also check that a result arriving with no saved path doesn't crash.